Once the player's AP reaches the cap, the plus button and AP slider on a list item are disabled. Nothing turns them back on when AP drops below the cap again. The plus control should follow the current AP every time the item is refreshed, so players can add again once AP is under the limit.

Right now the refresh code only ever disables things. When AP_LIMIT <= CGameWork.m_PlayerData.m_Ap, it sets the plus button from m_BtnCtr.GetButton(keyPlus) to non-interactable and turns off item.m_Slider. Nothing in this branch re-enables them. So if this code runs again after AP has fallen below the cap, for example after using minus, the controls stay dead until something else resets them. The comment says only minus can change the count at the cap, which implies plus should come back below it.

I want to derive one boolean, canPlus, as m_Ap < AP_LIMIT, and assign it directly to both Interactable and the slider's enabled flag. That keeps the two controls in sync and makes the state depend only on the current AP. It is simpler than adding a matching else branch. The boundary stays exactly the same: at or above the cap the controls are off, and below it they are on.

A test should cover the round trip: AP at the cap disables plus and the slider, and refreshing after AP drops below the cap re-enables both. I should also check whether any other code sets this button or slider and could now disagree with what this refresh assigns.